The level-migration code that totals completed crossword levels, and the coroutine that restores coins before the home scene loads, are hard to read. The running count of completed 50-level packs sits in a variable called `temp`. The coroutine's first-time-user flag is called `user_bool`, which means nothing without the doc comment. The coroutine also builds a file-info object that is never read, which suggests it matters when it does not. I want clearer names and no dead code, so the migration and first-run coin logic can be maintained safely. Behaviour must stay exactly the same.

The level total works like this. If `Completedlevel` is at least 50, one full pack is counted. Each later pack, `Pack2` through `Pack9`, adds another full pack only if it is also at least 50. The walk stops at the first pack under 50, and the total becomes the number of full packs times 50 plus that pack's count. `Pack10` is the last one, and both of its branches compute the same expression. All of this rests on one counter named `temp`. The comment even has to explain it in its worked example ("gives temp 2"). The value is the number of consecutive full packs, so `fullPackCount` says exactly that, and the example in the comment can use the same name.

In `LoadHomeScene`, the second parameter is true only on the migration path. It gates the branch that gives starting coins and sets `hintDialogueText` to "new" when `user_coins` is zero. The inline comment already says "True for First Time User", so naming the parameter `isFirstTimeUser` lets the condition explain itself. The summary comment refers to the parameter by name, so it has to be updated too. The parameter is positional, so callers passing a literal true or false are unaffected. Still, I should search for any other mention of `user_bool` in this file. No other file changes, so nothing outside should rely on the name.

The coroutine also builds `fileInfo` from `filepath`, and the existing comment admits it is never read. Constructing a `FileInfo` does not touch the disk in any way the rest of the method relies on. The path comes from `Application.persistentDataPath` plus a fixed file name, so the constructor has no argument problems that could currently throw. Dropping it removes no behaviour. I keep `filepath`, because the code further down still uses it. The `System.IO` import probably serves other code in the file, so I leave it alone and don't chase it.

I considered collapsing the nested ifs into a loop over pack keys, or merging the two identical `Pack10` branches. Either would go beyond renaming and would change the structure of the migration math. That math decides how many levels an existing player keeps. I want this change to be a pure readability pass that anyone can verify line by line. So the nesting, the `>= 50` thresholds, the pack key strings and both `Pack10` branches stay exactly as they are. Only the identifier changes inside them. Any restructuring belongs in a separate, deliberate change.

The edge cases are the ones the logic already has. If all packs are below 50, `fullPackCount` stays 0 and the total is just `Completedlevel`. If a pack is exactly 50, it counts as full. If every pack through `Pack9` is full, the total is 9*50 plus `Pack10`, whatever `Pack10` holds. Renaming does not touch any of these. I only need to make sure every `temp` occurrence in this block is replaced, so none is left pointing at a missing variable. The compiler will catch any I miss.

A test should pin down the totals for a few PlayerPrefs setups: nothing full, full up to the middle pack (50, 50, 20 should give 120 as the comment states), and everything full through `Pack9` with some `Pack10` value. Results must match what the code produced before. For the coroutine, a test should check that zero coins with the flag true still sets `hintDialogueText` to "new", and that zero coins with the flag false does not.